The scripted player's click/dump path lookup misses many on-screen objects. A path only resolves if it names a root object (found through GameObject.Find) or sits at an exact path directly below UI Root. So "MainPanel/Container/RBBtnGrp/MenuBtn" or a bare "GOTerms1ChkBtnGrp" fails whenever the panel is nested deeper or its parent has no name. This happens with panels created in the Logo scene. Scripts should be able to name an object by any partial path under UI Root and reach the first active match. Dumps should also show unnamed objects in a readable way instead of as blank lines.

Right now FindActive splits the path at the first slash. It calls GameObject.Find on the first part and then transform.Find on the rest. If that fails, it looks up "UI Root" with GameObject.Find and tries the whole path relative to it, one level only. Panels made in the Logo scene get no name from the game's pool, so an empty-named node sits between UI Root and the panel. An exact relative path from UI Root then cannot be written, and "MainPanel/..." never matches. GameObject.Find("UI Root") is also a by-name lookup. It is probably less reliable than the UI root the game already holds in Global.Manager.UI.Panel.UIRoot, which I mean to use instead. I guard it with Time.frameCount > 0 on the assumption that the manager isn't safe to touch before the first frame.

The fix is to keep the fast paths: "UI Root/..." maps to that root, and any other first part is tried as a root object name. If neither works, the code falls back to a depth-first search under UI Root. At each node it tries parent.Find(path), accepts the hit only if it is activeInHierarchy, and otherwise walks into the children. I could flatten the whole tree and match on suffixes, but transform.Find already handles multi-segment relative paths, so a recursive walk is enough. It returns the first active match, which fits "click what's visible". I skip inactive children (activeSelf false) because nothing below them can be active. The final activeInHierarchy check in FindActive stays as it is.

There are edge cases. Duplicate names resolve to the first active one in child order, so scripts should use longer paths to disambiguate. A single-segment name that is also a root object still resolves to the root first. In Dump, empty names print as "(no name)" so the tree is readable. The header comment needs updating to describe the new path forms. A test should check that a nested path under an unnamed panel resolves, that inactive copies are skipped in favour of an active one, and that "UI Root/..." still works.